Each test class for the companies screens, the filing models and the file transfers drives the program's modal dialogs its own way. Each has its own timer, its own error handling and its own cleanup, and they behave differently. In the company tests, a dialog step that fails is reported only if the test remembers to check afterwards. A dialog the test never expected can wait forever. Every test also has to close leftover forms and reset the current company by hand. I want one consistent way for all test classes to act on dialogs, simulate clicks, close leftovers and report failures, so that no run hangs and no failure is lost.

Today the company tests carry four private helpers. NuovaAzienda saves a bare company after clearing CodAnaAzienda. Chiudi disposes every open form. Durante starts a 50 ms timer that waits for the first visible form of type T, runs the action on it and stores any exception in a shared Errore. DoppioClick uses reflection to invoke DataGridView.OnCellDoubleClick on the grid inside a GridEX. The model tests have their own Guardia timer, an Azioni list and an Errore field. The transfer tests have a Pilota timer with a queue of steps. That makes three dialog drivers with three sets of rules.

Durante has real weak spots. If the dialog never shows, its timer keeps ticking until the test process ends, and nothing closes a dialog the test did not expect. The exception it catches only surfaces if the test follows with "If Errore IsNot Nothing Then Throw Errore", and any test that forgets that line passes silently. Most tests also open with Chiudi() and often with CodAnaAzienda = "", which is boilerplate and easy to get wrong.

The shared Ambiente module already answers message boxes from its own timer, so I'll move dialog steps there as well rather than keep each class's copy. A step list sits beside the message-box answers. The first pending step runs on the first visible form it fits. A visible modal dialog that no step wants and that is not a MessageBoxForm is counted on each tick. Once it has been seen more than 60 times it is closed and recorded as "Dialog left open: " plus its name; the comment puts that at about 3 s. Errore becomes public on the module. Chiudi moves there too. It disposes the forms, drops pending steps and the open-dialog counts, then throws the recorded error. Because NuovaBase first clears Errore and then calls Chiudi, one test's stale failure does not blow up the next test's setup. I could have kept Durante and only added a throw at the end, but that would still leave each class with its own timer competing for the same dialogs.

In this file, Durante becomes Quando, and the explicit Errore check goes away because the closing Chiudi throws it. The leading Chiudi() calls go too, since NuovaBase does that work. The shared company helper should default to "01234567897" / "Alfa srl", which lets the common calls become NuovaAzienda(). The CodAnaAzienda = "" lines are dropped. I still need to check that NuovaBase or the shared NuovaAzienda actually resets CodAnaAzienda; otherwise DatiAnagrafici, ControlloDati, CodiceAttivita and ApriAzienda would inherit a company code. DoppioClick moves to the module as DoppioClic, which is also what "a user's clicks" in the module header refers to.

There is one edge case. A failure recorded during a step is only thrown by a later Chiudi. A test that drives a dialog but does not end with Chiudi() would leave the error to be cleared silently by the next NuovaBase. CodiceAttivita ends with Chiudi. ImportaAziende and the model tests, which call Chiudi from Dispose according to its comment, need a look to confirm they do the same. The transfer tests' ScegliFile moves to Quando(Of Form) with a predicate, so Quando has to accept an optional matcher.

The tests should pin down three things. CodiceAttivita still records 5 rows, then 2 after filtering, and picks "692012". ImportaAziende still lists the source companies and imports the ticked ones. ApriAzienda still opens the company through the double-click. Beyond that, an assertion that fails inside a dialog step has to fail its own test rather than a later one, and an unexpected dialog has to end with the "Dialog left open" failure instead of hanging the run.